A few things around the main window misbehave. After switching the interface language, the output folder drop-down comes back empty, and the user loses their recent folders. In the conversion progress dialog, a worker slot can sometimes stay marked busy after its file has finished. Dialogs opened for conversion progress and file status are not released once closed, so each use leaves resources behind. Language switching should keep the folder history, slots should go idle once their work ends, and closed dialogs should be cleaned up.

The language switch saves the audio config, tears down the options panel, reloads the config and then makes a new ConvOptionForm. The output folder history lives in that panel's combo box and is not part of the audio config, so the new panel starts with an empty list. I want to read the history out of the old panel just before it goes and push it into the new one after it is added to splitContainer2.Panel1. I can keep it in AppOptions.outputFolderHistory in between, since that list probably already holds the history that gets saved on exit. The panel needs a getter and a setter for this, GetOutputFolderHistory and SetOutputFolderHistory. I still have to check that both exist on ConvOptionForm, or add them.

The slot problem comes from ordering in the scheduling loop. Right now the child task is started with AttachedToParent, its continuation calls progForm.TaskProgress(slotIndex, false), and only after that does the loop call TaskProgress(slotIndex, true). A short task can finish and run its continuation before the busy mark, and then the late busy mark leaves the slot looking busy for good. Putting a lock or a flag around it is more than I need. Marking the slot busy before the task is scheduled is enough: the idle mark then always follows the busy mark. The comment that describes the race goes, and a new one says why the mark comes first.

For disposal, a form shown with ShowDialog is not disposed when it closes. I dispose the FileStatusForm after ShowDialog returns, and the progress form after its Canceled check. That second Dispose sits inside the try, so it only runs when the conversion ends normally. The progress form's elapsed-time timer is created in Shown, so its Dispose override has to dispose m_timer as well. The folder browser dialog in the options panel gets the same treatment. The comment next to the temp path in the BSA extraction still says that assets with the same name collide. I think GetTempFolder gives each extraction its own folder, so I want to check that and then correct the comment, because the code there does not change.

For tests, the most useful check is that once a run with many short tasks completes, every slot in the progress dialog reports idle. A language-switch test should confirm that the output folder entries are the same before and after the switch.